The mouse input API has been reworked. EMouseEvent and EMouseKey now use one consistent set of member names, such as Down, Left, Right and Middle, and the manager is reached through the SylaTec namespace. Code that still uses the old names, such as E_MS_DOWN and E_MK_LEFT, no longer compiles. The image menu bar needs to register and unregister its outside-click handler under the new API so the project builds again.

Right now the image menu bar subscribes OnMouseDownOutSideThickPanel in OnEnable and unsubscribes it in OnDisable. Both calls use EMouseEvent.E_MS_DOWN and EMouseKey.E_MK_LEFT. Other callers in the codebase use several different spellings for the same left-button press, including MOUSE_DOWN/CLICK_LEFT, MouseLeftButtonDown/MouseLeft and button_down/left. The input enums are being normalised to Down and Left, so every caller has to be updated. This file also needs MouseManager and the enums to resolve from SylaTec. I'll add a using SylaTec inside the EltaTix namespace, as the sibling files do, rather than fully qualifying every reference.

The add and remove calls must use exactly the same event, key and handler. Otherwise a disabled bar would keep reacting to clicks, so I'll change both together. Nothing else in the enable or disable logic changes, including the selection pull and _borderStyleGroupPanel.OnDisable. A check should confirm that enabling and then disabling the bar leaves no listener behind. It should also confirm that a left press outside the thickness panel still reaches the handler.